Across the agent classes in Torvoza.Fgs.Agent, almost every method that fetches a compressed DataSet from the FGS service ends the same way. It decompresses the bytes into a local variable named ds or resultds and then returns that variable on the next line. Some versions also spell the type out as System.Data.DataSet. The temporary adds noise and repeats the same boilerplate everywhere. Each of these methods should return the decompressed result directly. Callers must see no change in what they receive, and no service call, routing code or argument should be altered.

In this file, the stocktake queries behave the same way: the merged-size, size-horizontal and size-vertical variants each pass billId and orderType to their own ShopPdStock service call. The print-data methods also follow one pattern, with the routed call using code 63 and the vertical layout using ShopPdStockGetPrintSizeVerticalDataByID. Every one of these methods takes the byte array, hands it to RegentZip.ZIP.DecompressDS, stores the DataSet in a local and immediately returns it. Nothing else touches the local, so the variable adds nothing: no logging, no null check, no post-processing.

I'll collapse each pair into a single return of the DecompressDS call and leave the service-call line and its comments alone. That keeps the byte[] local, which still names what comes back from the service and keeps the call readable. Inlining the service call into DecompressDS as well would give one line, but it would mix two steps and push the existing explanatory comments away from what they describe. One method here has an odd extra indent on the decompress line. I'll leave that line at its existing indent rather than widen the cleanup.

The same shape turns up in many other agent classes: purchase receipts, notices, payments, subscriptions, the shop tin print methods, supply and channel accounts, quality checks and master plans. I'll apply the same edit to each. Where the local was declared as System.Data.DataSet, the explicit type simply disappears. Exceptions from DecompressDS still propagate the same way, and a null result is still returned as null. A test only needs to confirm that each method still returns the DataSet that DecompressDS produces for the service bytes, with the same service member and routing code being called.